The widow records module builds its database commands by pasting member and record identifiers, which arrive as strings, straight into the command text. That happens in the add and update duplicate checks, the delete, the record view lookup and the member-name lookup. If one of these strings is not a plain integer, the text sent to the database ends up as something other than the intended command. Every identifier that goes into command text should be checked to be a real integer first, so only numeric values ever reach the query.

Right now each of these paths joins an `AppResources` SQL fragment with a raw string from the `DTO_viuva` object or a method argument. The add path calls `cmd.LeituraBool` with `DTO_viuva.Idmembro` inserted. The update path inserts both `Idmembro` and `Codigo`. The delete calls `cmd.executarComando` with `Codigo`. The view method pastes `ID` into the same select fragment for every field it reads. `MEMBRO` pastes `ID_ENTIDADE`. The insert and update themselves already bind values through `MySqlParameter` with `MySqlDbType.Int32`, so the gap is only in these concatenated pieces. Nothing checks that the string is numeric before it becomes part of the command.

The cleanest fix would be to pass these as parameters too. But `LeituraBool`, `Leitura` and `executarComando` are called here with a single command string, and the SQL lives in resource fragments that stop right where the value goes. Rewriting them would mean changing the command helper's signatures and the resources, and other code probably depends on both. A smaller, local step is to run each identifier through `int.Parse` where it is joined in. Only the integer's own text can then end up in the command, and any other input fails before the database is called. In the view method I reassign `ID = int.Parse(ID).ToString()` once, after `emailView.Codigo = ID`, so that all the following `Leitura` calls use the checked value. `Codigo` on the returned object keeps the string the caller passed in.

On edge cases: `int.Parse` throws `FormatException` for empty or non-numeric text, `OverflowException` for values outside Int32, and `ArgumentNullException` for null. It accepts leading and trailing whitespace and a sign, so " 12 " becomes 12. Leading zeros are dropped, which the database treats the same way for an integer column. The lines shown do not check whether `Idmembro` or `Codigo` is empty, though they do check `Nfilhos`. An unselected member could now throw instead of running a malformed query, so I still need to look at how the calling forms handle an exception. In the delete path the confirmation dialog comes first, so the parse only happens after the user confirms.

The other lookup methods in this class, such as `TIPOVIUVA`, also take string IDs. They still need a look to see whether they build their commands the same way and need the same treatment.

Tests should cover these points. Valid numeric IDs must give the same commands and results as before. A non-numeric, empty or oversized ID must throw before any command reaches `cmd`. The view method must read every field using the normalized `ID` while the returned `Codigo` stays unchanged.